Opening an existing delivery note (SJ) in FrmSJ fails while its detail lines load. When the form matches each loaded line back to its row in the in-memory table DTSJ, the lookup refers to column names that table does not have, so the load errors out. Lines with empty database fields (remark, batch, tax code, expiry, tax percent, amount) also get default values the row cannot take. The detail lines should load cleanly, null fields should fall back to usable defaults, and the per-line quantity totals should land on the right row.

Today the detail loop reads each record from the reader into a new row, Dr2, position by position. Several positions fall back to an empty string when the database value is null: Remark at 6, BatchNo at 7, Taxcode at 17, Expired at 22, TaxPrc at 23 and Amount at 24. Other positions are copied from these: 8, 9 and 10 from 7, 18 from 17, and 27 from 22. A second pass then looks up the matching line in DTSJ by filtering on sjd_itemid_a and sjd_row, and updates columns 28 and 29 of the first match with the total quantity and its value.

The lookup is the clear failure. An existing comment says the filter needs DTSJ to have columns named sjd_itemid_a and sjd_row, and DTSJ does not have them. Its columns carry generic names, and the item sits in column 1, named TANGGAL, with the row number in column 13, named LOG_EDIT. A DataTable.Select on a column name that does not exist throws, so every SJ with details fails at this point. The names are unclear, but the positions are what the rest of the loop relies on, so I will filter and sort on TANGGAL and LOG_EDIT. I will also replace the comment with one that records which position holds which value, so the next reader does not go looking for sjd_ columns.

The empty-string defaults are the second problem. The columns behind those positions are probably typed to match the table's generic layout rather than the SJ fields, and an empty string probably cannot be stored in a numeric or date column. I will make 0 the null fallback for Remark, BatchNo, Taxcode, Expired, TaxPrc and Amount. The copies at 8 to 10, 18 and 27 follow automatically. sjd_remark and sjd_volume keep their empty-string fallback. I have not confirmed their column types, and I would rather not change a default I cannot justify. Still, I need to check the column types of DTSJ, or of whatever table Dr2 belongs to, so I know 0 is accepted at each of these positions.

I could instead rename DTSJ's columns, or build a separate typed table with the sjd_ names. That would affect whatever else fills or binds DTSJ, possibly the grid and save code, which I would have to trace. Matching the filter to the existing layout keeps the change to this method.

Edge cases follow from this. Because TANGGAL is quoted in the filter as a string, an item id that contains an apostrophe will still break the filter expression. That is worth a note even though it is unchanged. LOG_EDIT is compared unquoted against CStr(jumdtlsj), so that column has to hold numbers, or the comparison may fail or match nothing. Only the first match in drarr is meant to be updated, so duplicate item/row pairs keep their current behaviour. Anything that displays or saves Remark, BatchNo or Taxcode will now see 0 instead of blank for nulls, and I need to check the display and save paths for that.

A test should load an SJ whose lines include null Remark, BatchNo, Taxcode, Expired, TaxPrc and Amount values. The load should not throw, and each of those positions should hold 0. It should also check that the row whose TANGGAL and LOG_EDIT match the item and line number ends up with the summed quantity and value in columns 28 and 29, while rows that do not match are left unchanged.